The login screen can never offer Sign in with Apple, because the build always reports itself as Android and never as iOS. On an iOS device the Apple button should appear. Pressing it should record Apple as the chosen login service and, when no Apple user is available, keep the player on the login screen. Android should keep its current login screen with no Apple button.

Define hard-codes the platform: IsAndroid always returns true and IsIos always returns false. Every iOS-only branch is therefore dead, including whatever shows the Apple sign-in button on the login scene. I will derive both flags from UnityEngine.Application.platform, Android and IPhonePlayer respectively, and update the Define summary to say the player can be either release build. The test harness probably needs a way to fake the platform. I expect a PLATFORM environment variable to feed the platform value in tests, but that wiring still needs checking in the other files.

The test reaches the login screen and sets PLATFORM to "ios". It re-enters SceneType.Login and waits until "appleButton" is visible. It then ticks "choseButton", probably the terms checkbox, and clicks the Apple button. After a few frames it asserts that LoginSaveInfo.loginSdkType equals ELoginServiceType.Apple and that the scene is still Login, since no Apple user logs anyone in. A finally block clears PLATFORM and restores the saved sdk type, so later tests are not affected. Finally the test re-enters Login, waits for "guestButton", and asserts that no visible appleButton remains, which pins down the non-iOS default.